For an edition using GraphoLearn_NoSyllable whose settings define both Pre-Assessment and Practice streams, the flow from level selection is not pinned down by any test. The pre-assessment levels should be served one per round, in the order the file lists them. Only once each has been played should the practice levels appear. This ordering matters for valid assessment, so a regression test should guard it.

The only change is a new test, so I am guarding behaviour I expect the chooser to have today, not fixing a known bug. The test builds settings with two Pre-Assessment levels ("a", "o") and two Practice levels ("i", "e"). The last practice level uses a different game module, BubbleGame-Grouped. I first assert that the chooser is a GeneralDimensionLevelChooser. Setup clears levelStreamName, so I set it to "Practice" myself, because that is the stream the edition names.

With the Selector part, each Next(3) call should return exactly one pre-assessment level in file order. I record a result through PlayedLevels.AddTimes after each one. After both are played, Next(3) should give the two practice levels. A round keeps one level per game module, but I am not sure which practice level comes first. So I sort the names with all[3] last and compare that to the expected pair, which keeps the assertion free of ordering. I use Assert.Single so that a pre-assessment round holding more than one level fails.